The screen-drawing code for the game over and game complete messages is noisy. The text fields are converted to text again every time they are drawn or measured. A region label says "Event Listeners" but actually holds screen fields such as the draw timer and the continue counter. The title drawing elsewhere spells out a full namespace for a colour. I want this code tidied so it reads clearly, with no change to what appears on screen.

Right now `drawGameOver` and `drawComplete` pass `goText.ToString()`, `goText2.ToString()` and the three `teText` values' `ToString()` both to `DrawString` and to `MeasureString` when centring each line against `GameX`. That is two conversions per line per frame. The calls are probably redundant: the fields are likely already strings. I still need to check their declarations. If any of them is a `StringBuilder`, the framework's `SpriteFont.MeasureString` and `SpriteBatch.DrawString` should still accept it directly, but I'll confirm those overloads exist before relying on that. Passing the field itself keeps the same text, the same positions (y of 52, 82 and 92) and the same colours. I'm keeping the manual centring as it is and not pulling it into a helper, because this is only a readability pass.

The region heading around `screenDrawTime` and `ContinuesLeft` is wrong. Those are screen state, not event listeners, so I'll rename it to describe what it holds. In the title drawing code, `Microsoft.Xna.Framework.Color.White` can become plain `Color.White`. The other colours there already resolve, so the namespace is probably already imported. I'll check that no other `Color` type creates an ambiguity. There is no behaviour to pin down with a test beyond a build and a quick visual check that the messages and title still render and stay centred.